The enum members that select what a captured block state includes have been renamed to shorter names elsewhere in the project, so this code no longer builds. It should build again and keep recording exactly the same block state as before.

When a source block is mapped onto a target block, this code records a BlockState for the target. With overrideConfiguration it uses BlockStateOptions.IncludeAllBlockConfiguration, which captures the whole configuration. Otherwise it uses IncludeFullResourcesNames, which captures only the full resource names. The renamed members are All and Resource. Elsewhere in the project, GenericExtensionRegisterDirection now uses Input and Output, and GenericExtensionRegisterDataType now uses Float and UInteger. Every caller has to follow these renames, and this one is among them.

I only swap the names inside the existing If expression. The branch structure, the m_SourceTargetBlockMapping update and the composite-block handling stay the same. I am not adding a translation layer or aliases for the old names, because that would leave two spellings for the same option. I still need to confirm that All and Resource mean exactly what the old members meant, and are not merged or reordered flags. A test should check that the override path captures the full configuration, that the default path captures only resource names, and that the first recorded state for a target block is the one kept.